Local variables in the client scripts carry vague names. Examples are `myData` for the reconnect payload in `CheckPreviousGameStatus`, plus `dodleData`, `_data` and `ServerResponse` elsewhere. These names hide what each variable holds. They should say what they are, with no change in behaviour, so the networking code is easier to read and maintain.

In `OnServerConnect`, the code builds a `ReconnectData`. It fills in `userId` from `GlobalGameManager.USER_ID` and `tableId` from the stored `PrefsKey.TableId`. It turns the object into JSON with `JsonMapper.ToJson`, decodes it back with `Json.Decode`, and emits the result as "userReconnect". The local holding it is called `myData`, which says nothing about its role. I'll rename it to `reconnectData` so it matches its type and the event it feeds. I'm doing the same pass in the other scripts: `dodleData` and `_data` in the socket controller, `ServerResponse` and `ReceivedMessage` in the chat manager (PascalCase locals that look like types), `gameType` when it is really a count, `imgSprite` when it is an Image, and `readableText` when it is a texture.

These are purely local renames. The JSON field names come from the class members, not from the variable name, so the emitted payload stays the same. Nothing outside the method refers to these locals, so no callers need updating. A plain compile confirms that every use was renamed. A quick reconnect from the main menu should still send "userReconnect" with the same userId and tableId as before.